The cooking and crafting screens need to show short durations, such as cook times and time remaining, in a compact and readable form like "45s", "2m 30s" or "1h 5m". Today there is no shared helper for this, so each view would end up formatting time its own way.

The time utility class in Belsavel.Core only tracks the server time and syncs it. It has no way to turn a number of seconds into text. The new cooking UI, with ingredient views and mastery data sources, probably needs to display how long a recipe takes. I want a single static formatter beside the server-time code so every screen shows durations the same way.

I'll show the two largest units and leave off a trailing zero part. Under 60 seconds the result is "Ns". Under 3600 it is "Nm", or "Nm Ss" when there are leftover seconds. Above that it is hours plus the minutes within the hour, and any leftover seconds are dropped. I'm taking an int because these durations are short, so there is no day unit and a multi-day span simply shows a large hour count.

Negative input falls into the seconds branch and shows as a negative value. Callers should clamp to zero first if that matters. Tests should cover 0, 59, 60, 61, 3599, 3600, 3660 and 3661 to fix the boundaries and the rule that zero parts are omitted.